The cache mode passed when creating effects and projectiles is spelled differently across the codebase: Constants.AssetBundleCacheAutoDelete, EffectPath.AssetBundleCacheAutoDelete, IDManager.AssetBundle_Cache_AutoDelete and EffectManager.CreateMode.AssetBundleCacheAutoDelete. All of these mean the same auto-deleting asset-bundle cache. I want every CreateEffect and CreateProjectile call to name the mode one consistent way, so readers and future code don't have to guess which spelling to use.

In the AutoInvoke freeze-arrow code, the projectile is spawned through ObjectManager.CreateProjectile and the explosion through EffectManager.CreateEffect. Both pass Constants.AssetBundleCacheAutoDelete as the cache mode. Sibling files reach for other spellings of the same idea. The P2P variant uses EffectPath, the PurpleWorm state uses IDManager.AssetBundle_Cache_AutoDelete, and the DragonuteWizard state uses EffectManager.CreateMode. Having four homes for one value is confusing. It also risks them drifting apart if anyone ever edits one of them.

I'm going to move every caller onto a single grouped enum, Constants.AssetCacheType.AssetBundleCacheAutoDelete. Constants already holds grouped values such as Constants.ObjectState.CommonMove, so it is the natural place, rather than promoting EffectPath or IDManager. In this file that means two call sites: the projectile creation and the explosion effect. The positions, state machines and the 2.0f delete delay stay exactly as they are.

The CreateEffect and CreateProjectile signatures probably need to accept the new type. The old members then get removed or redirected, and any remaining callers across the project still need a sweep. Nothing here changes behaviour, so a successful build plus a quick check that effects still spawn and auto-delete is enough.